When a viewer window holds several tabs and a session ends on a tab that is not currently shown, that tab stays in the window as a dead entry. Likewise, if a hidden tab's link drops, the user is never offered a reconnect when they switch back to it. Ended hidden tabs should close themselves, and returning to a tab whose link was lost should offer the reconnect. The multi-tab viewer tests also need a way to bring up a second host to open that extra tab against.

In the test fixture, MachinesAsync currently builds two machines inline. For each one it registers a link with RegisteredAsync, constructs a HostSessionManager on that link, and calls Initialize with the id, PasswordHash.Compute(id, password), a new Page, false and hasPeerPassword: true. The second machine is the viewer's own App-as-host. The RemoteViewer tests now need a further, standalone host so they can add a second tab to a window. Copying that registration-plus-Initialize sequence into the test class would give a third copy of "a host as Home starts it", and the copies could drift apart.

I'll pull the sequence into a public HostAsync(config, password) that returns the host manager, its id and its signaling link. MachinesAsync then calls it twice. The first result keeps only the host and its id. The second keeps the viewer's id and link, and wraps its HostSessionManager in the ViewerSessionManager exactly as before. The tuple MachinesAsync returns stays the same, so existing callers are unaffected. The link is returned because the viewer side needs it, and because a test of a dropped link probably wants to cut it. The tests should pin two things. A hidden tab whose session ends disappears from the window. A hidden tab whose link was lost shows the reconnect overlay when it is shown again.